ProtocolProvider's singleton plumbing looks thread-unsafe. The static instance is assignable, and both Instance and GetInstance() carry lazy null-check-and-create logic, so readers can't tell whether two providers could ever exist. The SEQ algorithm-name query also splits each string several times. The class should plainly expose one instance and read each entry only once.

The static field instance is already set by its initializer, so the null checks in the Instance getter and in GetInstance() never fire in practice. Still, they suggest lazy creation, and the field is not readonly, so nothing stops it from being reassigned and re-created. If that check ever ran on two threads at once, two ProtocolProvider objects could appear, each holding its own ZipFile handles. Marking the field readonly and having both accessors just return it makes the type-initializer guarantee the only path to creation. I keep both accessors, since callers probably use either one. I prefer this to a lock or Lazy<T>, because eager construction is already what happens.

In the query that collects SEQ names, each algorithm string is split on ' ' up to three times: once for the length check, once for the IndexOf test, and once for the select. A let clause splits once and reuses the array. The filtering stays the same: more than one field, a case-insensitive "SEQ" in the second field, then Distinct and ToList. A test should pin that entries with a single token are skipped and that duplicate names collapse.